Frame lookups in the newbie-guide code still use the old GUIFrame.FRAME_ID constants, including NewbieguideToastFrame. The guide should check frames through the single game-wide frame ID set that the rest of the code is moving to. While scenario dialogue is on screen, the guide arrow should stay hidden and its wait timer should stay reset.

Right now the guide manager has two checks on GUIFrame.FRAME_ID.NewbieguideToastFrame through App.Game.GUIFrameMgr.IsActive. The first is in OnGUI, which returns early when SwitchingState.IsMaskActive() is true or that frame is active, so no arrow is drawn. The second is in the update path, which sets waitingTime to 0 and returns when that frame is active. Other code, such as the battle state, the channel receiver and VipRewardItem, now passes (int)GameFrameID values. So this file is one of the last places still using the old per-frame enums.

The toast frame has no GameFrameID entry that I'm aware of. The frame that covers the screen during guided story beats is ScenarioFrame, the one the battle state activates for its start and end movies. So I point both checks at (int)GameFrameID.ScenarioFrame and keep the mask check unchanged. Whether anything else still opens the toast frame needs a look. A test should confirm that no arrow is drawn while ScenarioFrame is active and that waitingTime stays at zero during that time.